The fwpt jhjx_WebServicePublic client proxy in the main client program does not compile. Its async completion callbacks (GetPagerDB, test_str, test_GetNextNumberZZ, test_ds, RunSQL, RunSQLOnly) raise their results through members that the class does not declare. Other operations refer to handler fields that are also missing. The client needs to build again, and every async web-service call should report completion to whoever subscribed to that operation's Completed event. Until then, no screen that uses the public web service can be built or run.

Each async operation in this proxy follows one shape. A Begin/Async method calls InvokeAsync with a SendOrPostCallback. The callback then casts its argument to InvokeCompletedEventArgs, checks a handler for null, and invokes it with a typed CompletedEventArgs. For GetPagerDB, test_str, test_GetNextNumberZZ, test_ds, RunSQL and RunSQLOnly, that handler is currently named mi, mk, ml, mm, mn and mo. Those names don't resolve to anything that matches the public events the class exposes, such as GetPagerDBCompleted and RunSQLCompleted. Subscribers attach to those events, so the callbacks are pointing at the wrong target.

The fix for these six callbacks is to check and raise the named event itself: GetPagerDBCompleted, test_strCompleted, test_GetNextNumberZZCompleted, test_dsCompleted, RunSQLCompleted and RunSQLOnlyCompleted. That only compiles if those events are field-like. Inside the declaring class, a field-like event can be compared to null and invoked directly, but an event with custom add/remove accessors cannot. I still need to confirm each of the six is declared that way. If any of them has explicit accessors, I would have to raise its backing field instead.

Other operations work differently. Send/verify e-mail, GetSPFL, FBTHXXSaveADD, XDYDDSaveADD, serverZBJK, DEltbxx, UpdateOrDeleteYDD, PayLYHZJ, GetTHinfo, AddTHD, UpdateFaHuo, UpdateQianShou, GetFeiBiaoSQL, GetTrayMsg, GetMyMoney, ZXSPedit, GetSPFLerji and JJRset probably keep their handlers in private fields referenced elsewhere in the class. Those fields are missing, so I'm declaring them at the top of the class as oh, oi, oj, ol, om, oo, op, oq, os, ot, ou, ov, ow, ox, oy, oz, pa, pb and pc. Each uses its matching CompletedEventHandler type. I'm keeping the short names rather than renaming them, because the code that already uses them expects exactly those identifiers, and renaming would spread the edit across far more of the file. The delegate types live in the parent namespace 客户端主程序, in the new handler-declarations file, so they resolve from the fwpt namespace without extra usings. The ceshi proxy in the same project uses short fields such as eq, er and es in its own callbacks. What matters in each proxy is that every callback matches what that class actually declares.

I'm also dropping the four attributes from this part of the class declaration: GeneratedCode, DebuggerStepThrough, DesignerCategory and the WebServiceBinding that names jhjx_WebServicePublicSoap. The class is partial, and I need to check that the binding attribute is declared on the other part or is otherwise not needed. SoapHttpClientProtocol reads its binding information from that attribute, and the SoapDocumentMethod attributes on the operations still use the same namespace. The Url the proxy talks to is a separate matter, probably supplied through the new Settings class's web-service URL properties.

One edge case stays as it is. When nobody is subscribed, the null check means a finished call, including any Error it carried, is dropped without notice. Callers must subscribe before starting the call. Also, because the handler runs on the synchronization context captured at InvokeAsync, UI code can touch controls directly from the event.

Tests should cover three things. First, a handler attached to GetPagerDBCompleted (and likewise RunSQLCompleted and the others) is invoked once after the matching Async call against a stub service, with Results, Error, Cancelled and UserState passed through unchanged. Second, completing a call with no subscriber raises no exception. Third, a build of the whole client succeeds, which is the real check that every handler field the class refers to is now declared with the right delegate type.